One test writes "MultilingualConfig.json" to whatever the current folder is and never removes it. The other tests change the current folder, so the file can land in the wrong place and stay there, where it can affect later tests. The test should put the file beside the program, which is what it claims to check, and clean it up afterwards.

The test that checks "a file beside the program is taken whatever the level" writes its config with the relative path "MultilingualConfig.json". That resolves against the process's current folder. The helpers in this fixture move the current folder into a temp tree under mRoot, and Dispose probably puts it back. So the file is not reliably beside the program. If it lands inside mRoot, the recursive delete removes it, but only by luck, and the test then passes for the wrong reason. If it lands in the real working folder, it stays behind and can change what later tests find.

I will build the path once from AppDomain.CurrentDomain.BaseDirectory as a field, mBesideProgram, write to that path, and call File.Delete on it in Dispose. File.Delete does not throw when the file is missing, so tests that never create it are fine. I should check that MultilingualHelper looks for the file in BaseDirectory and not somewhere else. I should also check whether tests run in parallel, because a shared file beside the program could leak between fixtures that run at the same time.